The hand-written render code in our Fluent input components still uses double-underscore local names such as `__builder`, `__builder2` and `__value`. In C# those names read as reserved or compiler-style identifiers. They make `BuildRenderTree` harder to follow, and they stand out against the rest of the codebase. I'd like the text, number and switch inputs to use ordinary, descriptive names for the render tree builder, the nested child-content builder and the change-callback parameter. Rendering, sequence numbers, parameters and binding behaviour must stay exactly as they are. This is a readability cleanup only.

In `FluentTextInput`, `BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`. It opens a `div` with the container class and then a `FluentTextField`. It passes Class, Style, Label, ReadOnly, Disabled (null treated as false), Minlength, Maxlength, a `TextFieldType` that is Password only when `Password == true`, and Value bound to `Data`. ValueChanged is built with `EventCallback.Factory.Create<string>` and a lambda parameter named `__value`, and ValueExpression points at `Data`. Inside the `ChildContent` fragment the nested builder is called `__builder2`, and it emits a `FluentIcon<Icon>` only when `IconConfig` is not null. Placeholder is added last, followed by the closing calls.

Nothing in this code is functionally wrong. The issue is the naming. Leading double underscores are a convention C# reserves, and they don't belong in code we maintain by hand. `__builder2` in particular says nothing about what it builds. The same pattern appears in the number and switch inputs, so I'm changing all three together to keep them consistent.

I'm choosing `builder` for the method parameter, `childBuilder` for the fragment's builder, and `value` for the callback argument. I considered reusing `builder` inside the `RenderFragment` lambda. That would compile, because since C# 8 a lambda parameter can shadow the name of an enclosing local or parameter. Even so, shadowing would make it unclear which builder a call targets, and mixing them up inside the fragment would corrupt the frame tree. `childBuilder` keeps the two visibly apart. Renaming a parameter of an overridden method is allowed in C#. Callers pass it positionally through the framework, so the override signature is unaffected.

The main risk is a rename that misses a spot or crosses scopes. Inside the `ChildContent` fragment, every icon call must stay on the inner builder and not switch to the outer `builder`. Otherwise the icon frames would be written into the parent's frame list at the wrong point. The lambda `(value) => Data = value` must still assign the callback argument to `Data`. The `Expression<Func<string>>` cast for ValueExpression stays unchanged. Every sequence number, from 0 through 19 here, must stay as it is, because Blazor's diffing relies on them. That includes their slightly unusual order, where Placeholder at 19 comes after the fragment. The Password comparison and the `Disabled ?? false` fallback are left exactly as written, and so are the existing comments.

The number input needs the same treatment, with its generic `FluentNumberField<T>` and `Create<T>` callback. The switch input is simpler and has no child fragment. I should also search the rest of the project for other `__builder` or `__value` usages in hand-written components. That's probably worth a quick look rather than an assumption that these three are the only ones.

Since behaviour doesn't change, the test goal is to pin rendering down before and after. A bUnit-style render test of `FluentTextInput` should check four things. Without `IconConfig`, no icon is rendered. With one, an icon renders with the lowercased slot name. `Password == true` yields a password field while null or false yields text. Firing ValueChanged updates `Data`. Equivalent checks on the number and switch inputs would confirm the parallel renames left their bindings intact. A clean build already guarantees no leftover references to the old names.